The calibration view models create their setup pages by calling the GenericSetupTabViewModel constructor with a named argument. The name is not the same everywhere: some calls use `setting:` and others use `settings:`. The constructor's parameter is being standardised as `source`, and every caller needs to use that name so the calibration core keeps compiling. The settings objects the pages edit must not change, and neither must the objects they share with the view model.

This view model builds three setup pages: calibration, environment, and calibration equipment. Each one calls GenericSetupTabViewModel with `setting:`. The first two assign the field inside the argument, so the page and the view model hold the same CalibrationSettings and EnvironmentSettings instances, and edits on the page land directly in m_calibrationSettings. The equipment page gets m_calibrationSettings.EquipmentSettings and is only built when ISplMeterManager resolves, so it can stay null. Another view model in the same namespace passes `settings:`. With the constructor's parameter now named `source`, both spellings break the build.

I could switch to positional arguments so parameter renames no longer matter. I'd rather keep the named form, because it makes the in-argument assignment easy to read, so I only rename the label to `source:`. The assignments, the null check on m_splMeterManager and the clearing of stale serial and date all stay exactly as they are. EquipmentSettings may be null, since the existing code reads it with `?.`. Passing it through keeps whatever the page already did with it. I'm also adding a using for Common.Localization.Properties, probably for resource lookups elsewhere in this file; I still need to confirm it is used. The other callers, in this core and in other projects, still need a look. A test should check that it compiles and that each page's source is the same instance as the view model's field.